The code that builds the risk-rule summary shown in the RiskQuery confirm screens is hard to follow. In both places where the message is built, a boolean called `flag` controls how each detail line (forbid, approval, warning) is joined to the text before it. The name says nothing about what it tracks, so readers have to trace every branch to understand the separator choice. Please give it a name that says what it means. The text users see must not change in any case. This matches the naming cleanup going on in nearby RiskQuery code.

Today each of the two message builders works the same way. It computes `forbidCount`, `shenpiCount`, `yujingCount` and `cancelCount`, where `cancelCount` is the total minus `execCount`, floored at 0. It then starts a `StringBuilder` with the header "{0} 笔{1}，触发风控规则情况如下：" and appends one indented line for each non-zero count. `flag` starts false and is set to true after each detail line is appended. The approval and warning branches check it: if it is true they prefix `System.Environment.NewLine`, otherwise "\n". The forbid line always uses "\n". So `flag` really answers one question: has a detail line already been written?

The problem is only the name. A comment above the approval branch has to explain what `flag` records, and that is a sign the name itself is not doing the job. I'll rename it to `hasDetailLine` in both builders. I'll also update that comment so it names the new variable and no longer refers to something that doesn't exist. The declaration, every assignment and every `if` test change together.

The two builders are nearly identical, and that suggests pulling them into one shared helper. I'm not doing that here. It would mix a structural change into what should be a pure rename, and it would make review harder for text that users read. The same goes for the mixed separators: changing "\n" or `Environment.NewLine` would change the output, and this task must keep the message exactly as it is. So the branch structure, the counts and every string literal stay as they are. Only the identifier and its comment change.

I still need to check the `cancelCount > 0` block in both methods. The auto-cancel line is built after the warning branch, and I should confirm whether it reads `flag` for its own separator. If it does, that use has to be renamed too. The compiler will reject any leftover `flag` once the declaration is gone, so a missed use can't slip through silently. I should also make sure no other local called `hasDetailLine` already exists in either method's scope. This fits the other renames in the same area, such as `pk2` to `futureCache`, `array` to `tickParts` and `obj` to `row`, none of which change behavior either.

For edge cases, the rename can't change what is produced, but the cases to keep in mind are: all counts zero (header only, or header plus the cancel line); only one of forbid, approval or warning non-zero (that line gets "\n"); and several non-zero (the later ones get `Environment.NewLine`). `cancelCount` reaching 0 when `execCount` is greater than the total is also worth covering, since the floor logic sits right next to the code I'm touching.

A test should pin down the exact output string for each of those combinations in both builders: forbid alone, approval alone, warning alone, forbid plus approval, approval plus warning, all three, and each of these with and without a positive `cancelCount`. The results before and after the rename must match character for character, including which newline appears before each line. That is the real check that this stays a rename and nothing more.